Several things break in everyday use of the log tool. The hour pickers run 1 to 24, while the log files count hours 0 to 23, so around midnight the default range selects no hour. The save dialog shows no .xlsx files, and the export ignores the folder the user picks. A blank or cut-off line in a log crashes parsing. Loading transponders for a period with no logs throws instead of explaining. Starting a transponder export says "No transponder selected" even when boxes are ticked. All of these should just work.

The hour combo boxes on both tabs are filled with i + 1 for i from 0 to 23, so they offer 1 to 24. SetupInitialDateTime and its transponder twin then select begin_hour - 1. The default range uses the current hour, and DateTime.Now.Hour runs 0 to 23. So at hour 0 the index becomes -1 and nothing is selected. At every other hour the value shown is right, but there is a 24 that no log file name uses. The fix is to list 0 to 23 and select by the hour itself, as the log names count them. Months and days keep their minus one, because those lists really do start at 1. The doc comments on the load handler and on the setup helpers describe the old rule, so they need rewriting too. A test should check that the hour items are exactly 0 to 23 and that the current hour is selected, whatever the time of day.

Both save dialogs set the filter to "Excel File|.xlsx". The pattern has no wildcard, so it matches no file and the dialog looks empty. It should be "*.xlsx". After the dialog closes, the POS export reads savePath from InitialDirectory, which is only the starting folder and not the user's choice. Path.GetDirectoryName of FileName gives the folder the user actually picked.

Parsing is fragile in three places. The main form's reader loops call line.Substring(0, 2) to spot the "*0" meridian line, which throws ArgumentOutOfRangeException on any line shorter than two characters, blank lines included. The form's IsCommentLine reads line[0], which throws on an empty string. The other log reader has the same two patterns. StartsWith("*0") and StartsWith("*") give the same answers for well-formed lines and simply return false for short ones. A line that gets past both checks must then be dropped instead of parsed. In the other reader I'll skip it when GetLineType returns -1. In the form, the code below the checks probably already discards an untyped line, but that still needs a look. The comment that warns about the two-character requirement should go.

Loading transponders indexes the result of TransponderAssistant.GetTransponders with "a" and "i". For a range with no logs I expect that result to be null, so the indexer throws; I should confirm that. The simplest guard is a null check right after the call that shows an "Error" message box and returns. The doc comment should say that an empty range gives no result. While I'm in that reader, it opens files with a plain StreamReader. I'll open it with FileShare.ReadWrite like the other log readers, so a log still being written can be listed.

The start button for the transponder export tests SelectedItems on the two CheckedListBoxes. That is the highlighted row, not the ticked ones, so a user who ticks boxes without clicking a row gets "No transponder selected". CheckedItems is the collection that reflects the user's choice.

For tests, besides the hour assertions, the transponder test should pick an hour range with no logs and expect a window captioned "Error". The Answer helper currently stops its timer after the first dialog, so a dialog that stays open after being answered would hang the run unnoticed. I'll have it keep ticking, close any dialog still open about a second later, and fail the test.